Date parsing and formatting across the forms and dialogs goes through helpers with opaque names like fn.afh and fn.afg, so nobody can tell at a call site what they do. Readers should instead see what each date operation does — parsing by kind, parsing exact, culture-fixed formatting — without any change in behaviour.

The date-normalising method here parses `date` with `fn.afh(date, kind)`. If that throws `FormatException`, it falls back. If parsing succeeds, it builds "yyyy", "MM" and "dd" joined by `separator`, all formatted with the culture `fn.afg`. Unless `kind` is 2, it then appends a space and "HH:mm:ss". The logic is fine; the trouble is that `afh` and `afg` say nothing about being a kind-aware date parser and a fixed formatting culture. I'm moving these into a date-focused helper with descriptive members: `Parse`, `Culture`, `ParseExact`, `ParseDateTime` and `FormatDay`.

This is a rename only. The parse must still throw `FormatException` on bad input, because this catch depends on it. The culture must stay the same instance, so the output text is unchanged. Every other caller of the old `fn` date members needs the same switch, including the order controls, the history dialogs and the `AppCode.`-qualified uses. A test should pin this method's output for a kind-2 date, a non-2 date-time and an unparseable string.